The printing code in the label and detail-printing routines is cluttered with explicit casts that do nothing: `(object)` around values passed to `string.Format` or concatenated into log strings, and `(XName)` around plain string literals passed to XDocument/XElement APIs. They make the template-filling, label-quantity and printer-connection error-logging code harder to read and review. Please tidy these call sites so they read as ordinary C#. Log output, the generated label XML and printer behaviour must stay exactly the same.

Right now `PrintDetail` logs the current weight with `string.Format("...{0}", (object)weight)`. The template-filling code walks `xDocument.Element((XName)"Data").Element("Formatting")` to reach the `text` and `barcode` elements. It appends a `Label` element with a `Quantity` attribute, built from a chain of `(XName)` and `(object)` casts. The printer-connection catch blocks build messages like `"... eror" + (object)e`. None of these casts changes anything. Each one only spells out a conversion the compiler already does. Even within one expression the style is inconsistent: `.Element((XName)"Data").Element("Formatting")` casts the first name and not the second. So the extra noise comes from no real need.

I'm going to remove the casts and leave everything else alone. `string` converts implicitly to `XName`, so `Element("Data")`, `new XElement("Label", ...)` and `new XAttribute("Quantity", ...)` pick the same overloads. `XContainer.Add` and the `XElement` constructor take `object`, so passing the new `XElement`/`XAttribute` directly is identical. For `string.Format` with one `double`, the `(string, object)` overload boxes `weight` either way, and the value is formatted the same. In string concatenation, `string + Exception` calls `ToString()` on the exception exactly as `string + (object)e` does, so the logged stack traces stay the same.

Another option would be to rewrite the log lines as interpolated strings or to pull the repeated `xDocument.Element("Data")` lookups into a local variable. That reaches beyond a cast cleanup and could subtly change evaluation order or null behaviour. I'll keep it out of this change. The typo "eror" and the Russian user message in the catch blocks also stay untouched, because changing log text isn't part of this task.

Nothing else needs to change, since the signatures stay the same. I do need to check that the project compiles without ambiguity after the casts go. Overload resolution for `string.Format(string, object)` versus the params overload is unambiguous with one argument. For a test, the best choice is to pin down the output. The label XML for a given template and `copyCount` should contain the same `<Label Quantity="n"/>` element under `Data/Labels`. The weight debug message should read the same for a value like -1.0, and an exception's full text should still appear after the printer IP in the error log.